Several methods in SCGameControl use local variable names that say nothing about what the value is. There are names like num, scteam, scbatter, cricketer, scmatchParticipant and scmatchParticipant2, and uitrackTransformPosition. This makes the match setup, marker creation, fielding, batter-out and next-batter logic hard to read and easy to misread, for example confusing the batting participant with the bowling one. Please rename these locals so each name states its role. Behaviour must not change at all: same teams assigned, same analytics payload, same popups and the same runs calculation.

SCGameControl gives its temporaries type-derived or generic names. In SetupMatchStuff, two participants are found from matchData.participants. One matches battingParticipantIDs and the other matches bowlingParticipantIDs of the current inning. They are called scmatchParticipant and scmatchParticipant2. The only clue to which is which is the lambda a few lines up. Later the batter gets the first team, while the bowler and the fielders get the second. A reader has to trace back to check that this is right. The same method stores the CalculateDifficulty result in num, and the user's team, picked via IsUserBatting, in scteam. That second value is what feeds the analytics event.

The other spots follow the same pattern. The marker-building loop clones uiPlayerMarker into a long uitrackTransformPosition local. The fielded handler keeps runs in num. BatterOut names the dismissed batter scbatter and the catcher or stumper cricketer. The waiting handler stores the id from CheckNextBatter in num. None of this is a bug, but the names add friction wherever someone has to reason about the logic.

I want names that state the role: battingParticipant and bowlingParticipant, difficulty and userTeam, marker, runs, outBatter and helper, and nextBatterId. I considered a larger cleanup, such as pulling matchData.GetInning() into a local or extracting a helper that finds a participant by ID list. That would change call patterns and widen the review for no real gain. A pure rename keeps every expression and its order exactly as it is now. GetInning is still called twice, Find keeps its first-match semantics, and the null-handling in the popups is unchanged. Everything stays local to a single method, so no fields, events or public members change, and nothing outside this class needs touching.

Edge cases are about not shifting behaviour by accident. In the fielding path, the fallback still applies only when the running runs are 0 and manual running is off. It still floors timeSinceHit times the RUNS_PER_SECOND server setting. In BatterOut, helper stays null unless the out status is Caught or Stumped. The strike-rate expression keeps its guard for ballsFaced greater than 0. The next-batter check still compares against -1. The marker loop still runs 3 plus the fielder count times, with the same tracker assignment by index. The new names must not shadow any class member. In particular I should check that marker, runs and helper are not already fields or properties of SCGameControl. If they were, the rename would silently bind to the local instead of the member, or the reverse.

Nothing else should need to change. The analytics dictionary keys "id", "teamSelected" and "teamOverall" stay as they are, and so do the debug log text and the popup argument order. Only the variables that feed them are renamed.

There is no new behaviour to pin down, so the useful check is regression. The class should compile cleanly. A match should start with the batting team on the batter and the bowling team on the bowler and fielders. A fielded ball should report the same run count. A caught dismissal should still pass the helper cricketer to SCUIBatterOutPanel. A wicket should still pop up SCUINewBatterPanel with the correct next batter. If there are existing play-mode tests around these flows, running them unchanged is the right confirmation.